In AgentInformationPersistence, the static byte array passed to ProtectedData.Protect and ProtectedData.Unprotect is named _Value. That name does not say what the bytes are for. This makes the persistence code harder to read and review than it should be. Rename it so the field plainly reads as the optional entropy for DPAPI. Stored agent information must keep round-tripping exactly as it does today.

AgentInformationPersistence keeps one static readonly byte array, built from a UTF-8 string. Get passes it to ProtectedData.Unprotect and Set passes it to ProtectedData.Protect, both with DataProtectionScope.LocalMachine. It sits in the optionalEntropy slot of both calls, but the name _Value reads like the payload, and a reader can mistake it for the data being stored. I am renaming it _Entropy, which matches the API parameter it feeds. I considered a longer descriptive name, but _Entropy fits the field's existing underscore style and is clear enough.

This is a rename only. The byte contents, the encoding and the scope must not change, or blobs already held in AppSettings.AgentInformation would stop decrypting. The field is private, so only this class's references need updating. CustomInformationPersistence has the same pattern, including the indexed failover get and set, and should get the same rename for consistency. A round-trip test should pin this down: set a string through Set and read it back through Get. Ideally it should also decrypt a blob stored before the rename, to show the entropy bytes are unchanged.